The code that resolves the current help desk instance (tenant) is reached through two unrelated paths: `Utils.Instance` and `NorviNix.Instance`. Password hashing is likewise reached through the `NorviNix` prefix. The user utilities and many controllers, pages and models mix these, so it is unclear which is authoritative, and the code still depends on an outside namespace for basic tenant scoping. I want every lookup of the current instance ID, and the password hashing call, to resolve through the help desk business layer. Behaviour and query results must stay exactly the same.

Today this user-utilities class in `HelpDesk.BusinessLayer` scopes almost everything by tenant through `Utils.Instance.CurrentInstanceID`. That covers granting all category permissions to a user, the AD resync loop over enabled users, the query for users without category permissions, `AddNewWindowsUser`, and the two issue-count methods. When a user is created, the password is hashed with `NorviNix.CryptoUtils.MD5Hash`. Other parts of the application reach the same value through `NorviNix.Instance.CurrentInstanceID`, for example the category listing on the settings page and the response-time model. That leaves two spellings for one concept, plus a dependency on the `NorviNix` prefix that I want gone.

The aim is one reference point: `Instance` living in `HelpDesk.BusinessLayer`. I write it fully qualified as `HelpDesk.BusinessLayer.Instance.CurrentInstanceID`, even inside this file where the namespace already matches. The bare name `Instance` is probably ambiguous in places: `Utils.Instance` shows that some type exposes a member named `Instance`, and a bare identifier could bind to the wrong thing depending on where it is used. The full name also means every call site reads the same, whether it sits in `HelpDesk`, `HelpDesk.Controllers` or `HelpDesk.Models`, so a plain text search finds them all. Trimming to `BusinessLayer.Instance` would work in the `HelpDesk` namespace, but it varies by file. For the password hash I drop the `NorviNix.` prefix and call `CryptoUtils.MD5Hash` directly. I still need to check that `CryptoUtils` resolves from this namespace or a using directive. If it doesn't, the build fails.

This is a pure rename of the access path, so the values must not change. `CurrentInstanceID` must return the same integer as before for the same request. Instance 0 is treated specially elsewhere: the new-version check, the default SMTP option and the billing redirect all compare against 0. Whatever backs the business-layer `Instance` has to preserve that meaning, and I should confirm it reads from the same source the old accessors did. The MD5 output for a given password must be byte-for-byte identical, or existing users cannot log in. The empty-or-null password branch still stores an empty string, and I leave it alone.

In this file, two queries build SQL by string concatenation or `string.Format` with the instance ID, and others pass it as a parameter (Dapper anonymous objects or `AddWithValue`). I keep each one in its current form and change only the expression that supplies the ID. Restructuring queries would widen the change and blur the review.

Beyond this file, every other reference has to move as well: the tag and asset autocomplete handlers, the email settings page, the report model, and the admin controller's user creation, new-version check, rules, categories, sections, custom fields and billing actions. That includes `IsTrial`, which moves to the same class alongside `CurrentInstanceID`. After that I should search the whole project for leftover `Utils.Instance` and `NorviNix.` uses. Any left behind will either fail to compile once the old path is removed, or quietly keep a second path alive.

Tests should pin down three things. First, with a known current instance, `GetUserIssuesCount`-style counts and the users-without-permissions query return only that instance's rows, matching the old results. Second, `AddNewUser` stores the same hash for a known password as before, and an empty string for an empty one. Third, adding all category permissions inserts rows only for categories of the current instance that the user does not already have.